The form tests each reach private controls and invoke private click handlers through their own copies of the same reflection code, each hard-wired to one form type. This duplication makes the tests noisy and easy to get wrong. One shared way to do this is wanted, working for any form.

In this test class, Control<T> looks up a non-public instance field on typeof(frmEditCallList) and casts its value. Click looks up a non-public handler method on the same type and invokes it with the form as sender and EventArgs.Empty. The edit-spex tests repeat this pattern against frmEditSpex and frmValidate, and the main-form test does it inline against frmMain. I plan a small static helper that uses form.GetType() instead of a fixed typeof. One copy then serves every window, including the frmValidate instance pulled from Application.OpenForms.

The classes that have private Control and Click wrappers keep them, so the call sites through those wrappers stay as they are. Each wrapper delegates to the helper, and the System.Reflection imports can go. One edge case: GetType() returns the runtime type, so a subclassed form whose private fields are declared on the base type would not resolve. That probably doesn't apply here. The existing tests should keep passing unchanged.